The store locator list screen has three problems. When the stores finish loading, the list stays hidden, so the user never sees it. After a rotation or other configuration change, the list fragment is kept and attached again. Its view-model handlers then run once more per change, and it hands back the view built for the old activity. On the map screen, tapping a store's info window can open the contact screen several times. The list should appear once loading completes, rotation should work cleanly, and each tap should react exactly once.

The list fragment sets RetainInstance to true, so the same instance survives a configuration change. OnAttach runs again each time, and AttachListenersToVm adds fresh lambdas to vm.Ready and the other events on the shared view model with no guard. The handlers therefore pile up with every rotation. OnCreateView caches the inflated view in v and returns it whenever v is non-null. Nothing ever clears v, so after a rotation the fragment returns a view inflated for the old activity's view tree. Separately, ShowList posts a change that sets storesListView to Invisible instead of Visible. The comment on it already admits that this hides the list.

The instance is retained, so a per-instance boolean is enough to make AttachListenersToVm run once. I keep the subscriptions across re-attach rather than unsubscribing in OnDetach, because the handlers already tolerate a null Activity. For the view, I clear v in OnDestroyView. The existing v == null branch then inflates against the new container and presumably redoes the lookups and adds the footer once per view. The handlers probably reach the views through fields, so they should pick up the new views once those are reassigned. That still needs a check. ShowList simply sets the list to Visible.

The map fragment needs the same once-only guard on AttachListenersToVm. Its OnMapReady runs on every Ready or Changed event and adds InfoWindowClick and MarkerClick handlers on each pass, which is why one tap can launch the contact screen several times. There I track the last GoogleMap instance instead of a boolean. After recreation the map may be a new object that needs its own handlers, while repeat calls on the same map must not add more. Tests should check that the list is visible after load, that a rotation does not duplicate Ready handling or fail on re-add, and that one info-window tap starts exactly one activity after any number of refreshes.